Two problems in the preview controller. First, while in Brush or CopyStamp mode, every repeated request for the same mode throws away the current mouse handler and builds a new one, so its in-progress state is lost even though the code's own comment says the handler should be kept. Second, after one of the image rotations, the vertical scroll offset lands on the wrong side, so the view jumps away from the area the user was looking at.

The recreate check in the special-mode setter tests the handler type with a chain of || clauses. For DAPPreviewMouseEventCopyStamp there are two separate clauses: one is true whenever specialMode is not Brush, the other whenever it is not CopyStamp. No mode can equal both, so at least one clause is always true and a CopyStamp handler is always rebuilt. The handler clearly serves both Brush and CopyStamp. The intent is to rebuild only when the mode is neither of them. So I merge the two into one clause: handler is CopyStamp && mode != Brush && mode != CopyStamp. Because && binds tighter than ||, this stays a single alternative next to the CropRotate clause and the earlier ones, and needs no extra parentheses. A test should switch Brush→Brush, Brush→CopyStamp and CopyStamp→Brush and check that the same handler instance survives. It should also check that switching to an unrelated mode still replaces it.

In the rotation branch near the offset mapping, afterRotateOffset.X is derived from the old Y. The new Y is derived from the old X, but with the same sign. For this rotation direction the horizontal position should flip, so the old X needs to be negated before it is scaled into the new height. The comment says the result is approximate, and truncation through the int cast stays as before. A test should rotate with a non-zero horizontal offset and check the sign of the resulting vertical offset. The other rotation cases probably deserve a check for the same mistake.